The reference decoration cache's JSON converter setup no longer resolves its converters reliably: the short name `JsonConverters` can be taken to mean something other than the shared common converters. It should always bind to the common converters, so the project builds and the cache serializes exactly as before.

`GetConverters` builds a chain of converters. First an `ObjectKeyConverter`. Then a `DictionaryConverter<ObjectKey, ReferenceDecorationCache>` that uses it. Then a depth-2 `DictionaryConverter` for the nested `Dictionary<ObjectKey, Dictionary<ObjectKey, ReferenceDecorationCache>>`, which gets both earlier converters. Every use goes through the partial name `JsonConverters.`, and C# resolves that from `ServiceStudio.Presenter.AddRemoveReferences` outward. It checks each enclosing namespace's members before that level's using directives. So if another `JsonConverters` is now reachable under `ServiceStudio.Presenter`, it probably wins or makes the name ambiguous. The same kind of shadowing seems to hit `FeatureManagement` elsewhere, which is being fully qualified too.

Adding or reordering a using directive would not help, because an enclosing-namespace match still comes first. An alias would work but only adds indirection. Writing `ServiceStudio.Common.JsonConverters` in full at each of the three sites is explicit and local. The generic arguments and the order of the converter lists stay as they are, so behaviour should not change. I still need to check whether other files in this namespace use the short name. A test should round-trip the nested ObjectKey dictionary through these converters and check that keys and values come back intact.